A case that is reopened and saved with SaveAsWithoutOpen while its assays are still unloaded should still be savable as another file later. Today that later file can come out without the assay data, so the data is lost. The second file must hold every assay, the same as the original.

The save path in the other file only loads bead images into memory while `_file.CanRead` is true. It does this before it closes the old file, because the old file cannot be read after that point. After SaveCloseFile the stream is closed, so `CanRead` is false. On the next save, the unloaded assays then have no source to load from. I could force every assay to load when a case is opened. That would throw away the lazy loading. So instead, when `CanRead` is false, I reopen the file by its name for reading, the way Reader opens it, and let the existing loading branch run.

The test should repeat the scenario exactly. It reopens the saved file and calls SaveAsWithoutOpen on a temp file, expecting true, without touching any assay first. It then saves and reopens the case as yet another file. DumpAll of that file must equal DumpAll of the original case, and the case is closed afterwards.